The test evaluation methods check probe value statuses using several different enums and member names. These include ProbeStatusEnum.Valid, ProbeValueStatus.Active and ProbeValueStatusEnum.Successful. They should all use one probe-value status enum, so that exception and success filtering behave the same in every method and stay consistent with the stored statuses.

This duration-checking method currently decides whether any probe failed by comparing StatusId against ProbeStatusEnum.Exception. It then picks the first probe value whose status is ProbeStatusEnum.Valid and reads its Duration. ProbeStatusEnum describes probes, not probe values. So the integer it casts to may not match what is stored on a probe value's StatusId. If Valid and the real success value differ, FirstOrDefault returns null and probeValue.Duration throws. That null case exists today regardless, and this change leaves it untouched.

Other evaluation methods are moving to ProbeValueStatusEnum with Exception and Success. I am aligning this file with them: Exception for the failure check and Success for the value lookup. I still need to confirm ProbeValueStatusEnum's numeric values against what probe execution writes. A test should build probe values with Success and Exception statuses and assert the exception branch triggers and the duration comparison uses the successful value.